The ScrollInfo property named Bscroll gives no hint of what it means. It records whether the rich text box view was at the end of its text when scroll state was saved. It should have a self-describing name so the restore logic reads clearly to anyone maintaining it.

Right now the save routine in RichTextBoxExtensions fills a ScrollInfo and sets Bscroll to whether obj.TextLength - 1 equals idxLastMonitor, meaning the last visible character is the last character of the text. The restore routine then follows new output when Bscroll is true or the box is not focused. The name is unclear, and the comment next to the restore check has to explain what it means. I'm renaming it to ScrolledToEnd, which says what the comparison actually measures. I'll leave the comparison and the focus condition alone, so behaviour stays exactly as it is.

This is a public property on a public class, so the rename touches the declaration, the assignment in the save initializer and the read in the restore condition. Those are the only places I'll edit in this file. Any other code that uses Bscroll would fail to compile, so I still need to search the solution for it. Reflection or serialization that relies on the property name would fail silently, so that needs a check too. A test should confirm that a box scrolled to the end still follows appended text, and that a focused box scrolled up keeps its place.